Resetting a user's password in the user management form always sets it to the same fixed value, 123456, so every reset account ends up with a predictable password. A reset should instead give each user a new, unpredictable password, shown once to the operator in the success message. The log should still record only the username. Also, the reset button should not be usable before a user is chosen.

Right now the reset handler calls ResetUserPassword(username, "123456") and then puts the same literal into the "重置密码成功，新密码：{0}" message. Every reset account therefore shares one known password. I'll generate the value per reset instead. I'll take 8 bytes from RandomNumberGenerator and map each byte to a 32-character alphabet that leaves out I, O, 0 and 1, which are easy to misread. Because 256 is a multiple of 32, b % 32 gives no bias. I'm choosing this over System.Random or a Guid slice because the value has to be unpredictable, and an operator has to read it aloud or type it. The message keeps its wording and just fills in the generated string. The log entry stays username-only, so the password only ever appears in that dialog.

I'm also setting btnResetPassword.Enabled = false in the designer code, so the button can't fire with no user chosen. I still need to check that the selection handling turns it back on, because the UI test selects a user before clicking. The test should stop expecting 123456. It should read the password out of the last dialog text after the message prefix, assert that it is 8 characters long, and confirm that CheckPassword accepts it. It should also assert that 123456 no longer works and that the CHANGE_PASSWORD log count goes up by one.